The shop's ad-viewing campaign throws or misbehaves around its time windows. When the current UTC hour falls outside every configured campaign window, asking for the ad-viewer slots or for the next campaign time crashes instead of reporting that there is nothing. The same happens for the next campaign time when the current window's end hour does not begin another window. Separately, the cached view state for a window is reused on a later day if the same window comes round again, so yesterday's watched slots still show as watched. Both cases should give a plain "nothing available" answer, and each day's window should start fresh.

The lookup for the current slots takes the UTC hour, asks GetTimeZone for the matching CampaignTimeZone and then compares it with the cached _nowAdViewersInfo through Equals, which reads tz.StartHour and tz.EndHour. GetTimeZone can return null, so when no window covers the hour that comparison dereferences null. If nothing is cached yet, a new AdViewersInfo gets built with a null zone instead. TryGetNextCampaignTime has the same flaw: it resolves the zone starting at info.TimeZone.EndHour and reads nextTimeZone.StartHour without checking it. In both places I return early, with null from the slot lookup (the same result as when there is no current time) and false from TryGetNextCampaignTime. I expect GetAdViewers to turn that null into an empty array, but I should confirm the caller does that.

The second problem is the cache key. Equals compares only start and end hours, so once a window is cached, the same window on the next day matches it and carries over the old IsViews array. I store the creation time in AdViewersInfo as _createdDt and also require WithinRange(nowDt, _createdDt) in Equals. That reuses the file's existing notion of whether two moments belong to the same window occurrence instead of adding a separate date comparison, which would get windows that cross midnight wrong. I need to check that WithinRange really means the same occurrence for that wrap-around case.

Tests should cover three cases. With only a window two to three hours ahead, GetAdViewers is empty and TryGetNextCampaignTime is false. With a window starting an hour ago whose end hour starts nothing, TryGetNextCampaignTime is false. Ideally a third test checks that a rebuilt day clears earlier views, although that needs a controllable clock.